Under Verwaltung › Einstellungen, an administrator can edit the company's master data, the ApoSMS access, the work week and the real-time tolerances. The company's own options, though, cannot be set anywhere in the program. These are switches such as departments, responsibilities, paid breaks and the recording mode. The window should also show these options, let the admin change them and save them per company along with the rest. Menu entries for features switched on this way should then appear, so a company can turn features on without touching the database.

Today frmFirma loads its fields from GetFirma, and the Speichern handler writes them back through SetFirma inside a try/catch. It then refreshes the interface when the edited company is the current user's. The per-company options already live in Settings.Settings.Companys(CompanyId) and are stored in firma_settings. No form exposes them, so an admin has no way to change them from the program.

I plan to add an Optionen tab holding a PropertyGrid, pgOptionen. When the data loads, I bind the company's settings object to it directly. That spares me a hand-built control for each option, and new options show up without more form work. On Speichern I call Save on that settings object after the SetFirma block, and it has to come before the RefreshInterface call. The existing refresh should then rebuild the menu, so entries such as miAbteilungen, miResponsibilities, miBezahltePausen and miTimeimport probably appear once their options are on. Whether RefreshInterface really reads these settings still needs a look. One edge case: the Save sits outside the try, so a SetFirma failure that was caught still lets the options be saved. I accept that for now.

The test should drive the real program. It logs in as admin, opens miFirma, and sets ActivateDepartments, ActivateResponsibilities, BezahltePauseAktiv and ErfassungsArt = Echtzeit through the grid's property descriptors. It then clicks tscmdSave and checks two things. First, firma_settings for FirmaID 1 holds "True,True,True,2" under the matching keys. Second, the four menu items are Available. Because the test shares a database, it records the old values first and restores and saves them in a Finally block, so other tests are not left with the features switched on.